The log file setup misbehaves in two ways. A very short file name, such as one character, throws instead of being placed in the application folder. With OverWrite on, a dated log file left over from an earlier day keeps growing instead of starting afresh. Both should behave as expected.

Right now the path check calls fLogFileName.Substring(1, 1) to look for a drive letter's colon. For a one-character name that throws, because there is no second character. Checking that IndexOf(":") is 1 asks the same question without depending on the length. Names that start with a backslash, or that carry a colon in the second position, are still kept as given. Everything else still gets ApplicationPath() prepended.

The other fix is in the dated-file branch. It sets OpenFile from GetDtFileName(), and the comment says that also sets LDayOfWeek, so the first flush of the same day does not delete the file. That also means a file of the same name written on an earlier day is never cleared when OverWrite is on, probably because the day-of-week name repeats each week. I add a check right after choosing OpenFile: if OverWrite is set, the file exists, and its File.GetLastWriteTime date is not DateTime.Today, I delete it through myFile. A file written today stays untouched. Tests should cover a one-character name, and a stale file being reset while today's file is kept.